The test host can fetch pages, but it cannot sign in to the Manager. That leaves the shell, the home page, module pages and the login actions untested behind the login wall. Tests need a way to sign in through Login.aspx just as a browser posts the form. They must be able to pass any user name and password, including wrong, empty or other-domain credentials, and then keep using the same client and its session.

Today the test helper class has a client factory and a GET-a-page helper, but nothing that signs in. Login.aspx is a WebForms page, so a bare POST of user and password is not enough. The page expects its hidden state fields (view state, event validation and the like) to come back, and it expects the named postback fields of the Login1 control, including the button. I will GET the login page on the caller's client so the cookies stay on it. I will scrape each hidden input with a regex, HTML-decode the values, and add Login1$UserName, Login1$Password, the empty Login1$txtAGS and Login1$LoginButton set to "Sign in". Then I post it all as form-urlencoded content and return the raw response. The regex relies on the exact attribute order of type, name, id, value, which is probably how the page renders them; that still needs a check.

I return the HttpResponseMessage rather than a page string, so callers can assert both ways. They can check for a 302 to /Default.aspx on success, or for the error text on failure. Taking the client as a parameter keeps the signed-in session for later requests. Tests should pin down good, wrong, other-domain and empty sign-ins, and that Default.aspx redirects until sign-in succeeds.